The top-level "Language" menu in the management window's menu bar is backed by a field called tsmiDutchsds. That name reads like a typo for the Dutch entry and says nothing about what the item is, which invites confusion with tsmiDutch, the actual Dutch choice under it. The item should be named for what it is, the language menu, everywhere it is referenced. Its text, colour, size, alignment, hidden state and child items should stay exactly as they are. This matters so that whoever works on the language selection code can tell the parent menu from its entries.

Right now the form declares a ToolStripMenuItem field tsmiDutchsds and creates it in InitializeComponent. It is placed in menuStrip1's items between tsmiConnectTo and tsmiStatus, and it holds tsmiDutch, tsmiEnglish, tsmiGerman and tsmiFrancais as its drop-down items. It has the gray FromArgb(99, 99, 99) fore colour, a 75 by 20 size, the text "Language", right-middle alignment, and Visible set to false. Its Name property string is also "tsmiDutchsds". The only thing wrong is the identifier. What the item is and how it behaves are fine.

The name is unclear and sits right next to tsmiDutch, so it is easy to mistake the parent menu for the Dutch entry. I want to rename it to tsmiLanguage, which matches its "Language" text and the naming pattern of the other top-level items such as tsmiFile, tsmiStatus and tsmiSettings. I will rename the field, the object creation, the entry in menuStrip1's AddRange, every property assignment in its designer block, the designer comment header and the Name string. If the Name string kept the old value, the designer and any lookup by name would disagree with the field. A partial rename, such as changing only the field and leaving the Name string, would leave the same confusion in a less visible place.

The code-behind also uses the old identifier. In the switch on LH.CurrentLanguage, the Dutch case sets Checked on this item, so that reference has to follow the rename or the project will not compile. While there, I notice that this case checks the parent menu and not tsmiDutch, unlike the English case, which checks tsmiEnglish. That looks worth a separate look. For now I am keeping the behaviour of that line unchanged and only carrying the new name through. I should also search the project for any other use of the old name, probably in a .resx resource file or a localization table keyed by control name, and update those too.

There are no event handlers wired to this item in its designer block, so no handler method names depend on the old identifier. The child items and their own handlers are untouched. Because Visible stays false, users should see no difference at all.

For verification, the solution should build with no remaining references to tsmiDutchsds. The form should open with the menu bar in the same order and the language menu still hidden. A check on tsmiLanguage.Name equal to "tsmiLanguage" and its four drop-down items in the same order would pin down the rename. Switching to each language should still check the same items it did before.